When a fighter holds damage-taken buffs and integer HP is on, incoming damage is scaled from the raw, unrounded value, so the result ignores the rounding. Damage should be rounded first and the buff percent applied to that rounded amount, so buffed damage stays consistent.

In TakeDamage, modResultDmg starts as the incoming value, rounded when _useInt is set. When a buff source exists, the code sums every DamageTakenModifierBuffInstance's percent, so 20 and 30 give 50. It then overwrites modResultDmg with the percent times the original value plus value. That throws away the rounded figure. A 2.4 hit with +50% should become 2 and then 3. Instead it is computed from 2.4. The doc comment even describes this recomputation as if it were intended.

The fix is to apply the percent formula to modResultDmg instead of value, and to update the summary to say damage is rounded first and then scaled. Negative results, for example from buffs below -100 percent, still reach the existing clamp to zero, so a buff never heals. A test should build a 100 HP fighter with +20 and +30 taken buffs plus a damage-dealt buff, which must not affect taken damage. A 2.4 hit should leave 97 HP. The test should also check that a strongly negative modifier never raises HP.